When an HTTP post or the local SQLite cleanup fails partway through, the request stream or the database connection is left open. This can keep the database file locked or tie up the HTTP connection. It matters most before the app restarts after logout. Resources should be released whether or not the write or delete succeeds.

Right now the code writes the form data to the request stream and calls Close only after Write returns. If Write throws, the stream is never closed, so the request probably hangs or the connection stays in use. The logout path has the same problem. It opens the SQLiteConnection, runs "delete from galdazo_pdks where id=1", and closes the connection only on the success path. An exception from ExecuteNonQuery leaves the connection open just before Application.Restart is scheduled, and an open connection can hold the database file.

For the stream I'll wrap the write in a using block, which keeps the existing GetRequestStream call. For the database I'll use try/finally rather than a using, because con is declared earlier and outside the block. Close on a connection that never opened doesn't throw, so the finally is fine even if Open fails. The exception still propagates; I'm not adding handling here. The login insert elsewhere gets similar protection. A test should force ExecuteNonQuery to fail and then confirm the connection state is Closed.